The embedded Studio window's sign-in flow is unreliable. "Use this channel" closes the window and reports the browser sign-in as confirmed without checking anything, and nothing saves the confirmation. Signing out clears the confirmation file and separately flips account flags, so the two records can disagree. Video that goes full screen inside the Meta permission helper should maximise that window and restore it on exit. Wanted: a confirmed sign-in really means confirmed and persisted, a sign-in-only window closes once the sign-in is confirmed, and sign-out relies on one record of the connection.

Today ShowEmbeddedStudio builds everything inside one long method made of closures. It creates a DispatcherTimer `monitor` and a `checking` flag, but the method only ever stops the timer. It never starts it, and no sign-in check reads `checking`. The YouTube "Use this channel" button sets `signedIn=true` and closes the window. After ShowDialog returns, the user gets "browser sign-in confirmed" if the workspace has not changed. So the confirmation is just the user's word, and this method writes no confirmation file. For YouTube, `offeredOwner` and `approvedOwner` are declared but never assigned; only the Facebook recheck path touches them.

I want the page to be run by an object that owns the window state, so the sign-in can actually be watched and saved. In a separate partial file I build the window chrome in ShowEmbeddedStudio. I hand the rest to a StudioWindowSession that holds the view, monitor, status, owner fields and a `closed` flag, and hooks `OnLoaded`. The window's Closed handler sets `closed`, stops the monitor and disposes the view. "Use this channel" changes meaning. It copies `offeredOwner` into `approvedOwner`, hides itself and shows "Confirming the channel…". The next sign-in check decides, so a sign-in-only window closes only after confirmation. I keep the single-method closure style out because the popup, recheck and composer logic already shares too much mutable state to extend safely. RequestWorkspaceStudioRead moves to another partial file unchanged, so this file mainly keeps the sign-out and helper pieces.

Sign-out in SignOutStudioSessionAsync currently deletes the confirmation file on both the WebView2 path and the folder-deletion fallback. It then also sets `Connected=false` on every matching account. If the app treats the confirmation file as the signal that a studio account is signed in, the extra flag write is a second source of truth that can disagree. I drop the loop and keep StudioCalendarCache.Clear, the emptied planner maps and the forced refresh. I still need to check how Connected is derived elsewhere. Every reader should look at the confirmation file, or a non-studio connection could lose its state or keep a stale one.

In the Meta permission helper, the core subscribes to ContainsFullScreenElementChanged. I define the handler right next to that subscription. It sets the helper window to Maximized when `core.ContainsFullScreenElement` is true and back to Normal otherwise. Defining it before the cancellation recheck keeps the existing rule: a cancelled operation attaches its handlers but never navigates.

Edge cases. The user can switch channel after pressing "Use this channel", so the approval must hold only for the owner that was offered when they pressed it. The window can close while a check is still running, and the `closed` flag must stop any late UI or save. The workspace can change mid-session, so the old checks against `Wid` still apply. TikTok confirm-dialog answering stays limited to sign-in mode.

For tests, I want these pinned down. Sign-out deletes the confirmation file and clears that platform's calendar cache on both the normal and fallback paths, and it no longer writes account flags. "Use this channel" alone neither closes the window nor produces the confirmed notification. A confirmed sign-in writes the confirmation and closes a sign-in-only window. Toggling the full-screen element maximises the helper window and then restores it.